Several local variable names in the account and drawdown code of NorviRa are unclear or misleading. These include a bare `flag` in the button-colour logic, a singular Acct loop variable called `items`, and `acc1` (and `accntt` elsewhere) for an Account fetched from Account.All. Reading the drawdown and adjustment paths means working out what each of these stands for. I want these locals to have descriptive, consistent names so the code is easier to read and review. Behaviour must stay exactly the same: the same buttons change colour, the same adjustments are applied and reset, and the same drawdowns are computed.

SetButtonColor walks dataGrid.Items and sets a boolean called `flag` when any Acct has a non-zero apAdjustment or is checked. Afterwards it paints ExecuteButton gray, then DarkGoldenrod if the boolean is set. The name `flag` says nothing about what it tracks. It really means "is there any pending adjustment", so I'll call it `isAnyAdjustment`, and the `if` that picks the button colour will read as plain intent.

Twice in this file the loop over dataGrid.Items uses `items` as the variable for a single Acct. One is the lookup that copies apAdjustment, ddAdjustment and IsChecked for the account matching kvp.Key.Name. The other runs inside the Dispatcher.Invoke that zeroes the adjustments and clears IsChecked. A plural name for one element is confusing next to dataGrid.Items itself, so both become `item`. Each loop body is self-contained, so the rename cannot capture or shadow anything.

In the drawdown recalculation, `acc1` holds the Account taken from Account.All under the lock by matching acc.account.Name. The name suggests a numbered sibling of the loop variable `acc`, but it is a different type: a live Account, not an Acct row. I'll rename it `acct`. That does sit close to `acc`, so I checked that every current use of `acc1` is an Account-level call: the null and Name check, Executions, and Get(AccountItem.NetLiquidation, Currency.UsDollar). Every use of `acc` is a row field such as udd, rdd, uap, rap, IsChecked or IsAPAdjusted. Nothing else in that scope is already named `acct`, so there is no collision. The `acct == null` branch that falls back to AcctAPDD.Find keeps its logic; only the identifier changes.

Other code in the project has the same naming problem. The AccountItemUpdate subscription loop in the NinjaScript GUI code uses `accntt` for an Account from Account.All. I'll rename it to `acct` as well, so one name means "an Account from Account.All" throughout. Other files probably have similar leftovers that still need a look, but I'll keep each change to renaming locals. A shared helper for the "find Account by name under lock" pattern is tempting, but it would change structure and locking scope, and that is beyond a readability task.

Edge cases are limited because these are local renames with no reflection or string use of the names. What I must guard against is a missed reference. For example, leaving one `acc1` in the else branch of the IsAPAdjusted path would fail to compile, and that is easy to spot. The risk that matters is the opposite one: accidentally writing `acc` where `acct` was meant, or the reverse. Both are in scope, so a slip like that could still compile. That is why I'll compare each changed line by its member access rather than trusting the compiler.

No new behaviour needs testing, but a quick regression check is worthwhile. With no adjustments and nothing checked, ExecuteButton should stay gray. With one row given a non-zero apAdjustment, it should turn DarkGoldenrod. After executing, all rows should be reset to zero and unchecked. udd and rdd for a checked versus an unchecked account should match what the current build produces for the same executions and NetLiquidation values. Matching numbers confirm the renamed `acct` still points at the Account from Account.All.